In the form view control's design-time row building, the editable data row sits in a local named `row2`. The name says nothing about its role and sits awkwardly next to the existing `row` variable. It should get a descriptive name so the code reads clearly. Behavior must stay exactly the same.

The method that builds design-time rows adds header rows to `rows`. It then creates a row with `CreateRow(index, DataControlRowType.DataRow, DataControlRowState.Edit)` and stores it in `row2`. Next it builds a `TableCell` spanning two columns, tags that cell through `designerRegionName` as editable designer region "0", adds the cell to the row, and appends the row to `rows`. The name `row2` only tells it apart from `row` in the earlier block. The reader has to look at the `CreateRow` arguments to learn that this is the data row. I'll rename it to `dataRow`, which matches its `DataControlRowType.DataRow` type. The attachment-handling code is getting the same kind of cleanup, where `context2` becomes `dataContext`.

This is a pure rename of a method-local variable. Nothing else has to change. It appears in the declaration, the `Cells.Add` call and the `rows.Add` call, so I must catch all three. `dataRow` must not clash with any other local in this scope, and the build will catch that if it does. No new test is needed beyond checking that the designer still renders the rows and the editable region as before.